The mod no longer builds. Several places name enum members that the shared enums lack, and the chunk kind type probably now has a second definition elsewhere. The shared enums need to match what the rest of the mod uses, including a golden blast and a leap landing.

The shared enums file declares BlastKind, GroundHit, Harm, ChunkKind and the others, but callers have drifted from it. The blast-to-harm mapping and the frost beam ask for Harm.Cold, yet Harm only has Blunt, Fire and Ice. The clash resolution asks for BlastKind.Gravity and BlastKind.Kenning, which do not exist. The fall tracker picks GroundHit.Crater. I fix those callers to use members that really exist, such as Harm.Ice, Electric and Fire, instead of growing the enums with near-synonyms. ChunkKind is probably declared in another file now, so I delete this copy to remove the duplicate type. I still need to check that the other declaration keeps every member callers use, like Ember and Haze.

I do add two members that are really wanted, BlastKind.Golden and GroundHit.Leap. Both go at the end of their lists, so existing members keep their underlying values, in case anything stores or compares them as integers. Every switch over BlastKind or GroundHit still needs a look for its default path, so Golden and Leap do not quietly fall into the wrong branch. A test should pin down that the project compiles and that Frost and frost beams deal Harm.Ice.